Several scripts store a GetComponent or transform result in a local variable that is used exactly once on the next line. These throwaway locals add noise. The code should read more directly, with game behaviour exactly as it is now.

In CrowdedEvent's spawn logic, each branch instantiates a person, fetches MovePerson into a local mp, and calls SetDirection on it once (true for the left spawner, false for the right). The same pattern shows up elsewhere. EventManager stores IEvent before calling ResetEvent. GameManager copies the plus and less transforms into locals only to pass them to SwapChildOrder. None of these locals is used again, so they are only clutter. I inline the calls: p.GetComponent<MovePerson>().SetDirection(...), and likewise for the other two scripts.

The GameObject p stays a local in CrowdedEvent because the right-hand branch still uses it to set localScale to -0.35 on x. I don't reach for a cached-component refactor or a helper method. That would change structure, and the goal is readability with identical behaviour. A null component would throw at the same call either way, so error behaviour doesn't change. No new tests are needed. Existing play behaviour (spawn direction, sprite mirroring, event reset, button swap order) should stay the same.